The guild manager still names its network messages through the `CrystalNetClient.c2glink` enum, and it counts leaders by a `GuildJob.Master` value. The other message managers now register their handlers by plain numeric main and sub opcodes, and the job enum's leader value goes by "President", which the `PresidentCount` property already assumes. The guild manager should follow the same scheme and still listen to exactly the same guild and league messages. `Clear` must still undo every registration `Init` makes, and the president count must still report the number of guild leaders.

`GuildMgr.Init` registers seventeen handlers with `ProtolHandler`. Sixteen pass `c2glink.gs2c_guild` as the main opcode, with a sub-opcode such as `guild_create_guild` or `guild_leave_guild`. The guild invite handler is the exception: it passes `c2glink.gs2c_zleague` and `zleague_guild_join_invite`. `Clear` repeats the same seventeen pairs in the same order and unregisters each one. `PresidentCount` walks `memberList` and counts the entries whose `jobInfo.GuildJob` equals `GuildJob.Master`.

The managers around this one (daily refresh values, mercenaries, donations, dungeons) pass raw numbers straight to `RegisterHandler`, for example 16 with 0x40 or 0x5a, and 2 with 0x90. So 16 is the guild main opcode. The guild manager is the one still going through the named enum, probably because those symbols are going away or no longer line up with the rest of the client. I need to check the enum's users before I rely on that. The property is called `PresidentCount`, so the leader value is presumably `GuildJob.President`, and comparing against `Master` is what stands out. I still need to confirm that the enum really has `President` and no longer has `Master`.

I will replace each enum pair with its numeric value rather than adding a new constant table. A wrapper class would just be `c2glink` again under a different name, and the sibling managers already inline the numbers. The mapping: main opcode 16 for guild and 23 for zleague. Sub-opcodes: 1 all short info, 2 short info, 17 create, 18 join request, 113 for the invite under 23, 19 guild info, 20 add log, 21 refresh member, 22 request info, 33 delete join request, 23 delete member, 24 member list, 25 log list, 35 leave, 36 dissolve, 59 rank list, 60 change name. The sub-opcodes are not in registration order (33 comes before 23), so I cannot fill them in as a running sequence. Each one must be looked up. The invite handler needs particular care, because its main opcode differs from the others.

The main risk is an `Init`/`Clear` mismatch. If one number in `Clear` differs from its twin in `Init`, the unregister quietly fails, the handler stays attached, and the next `Init` leaves two handlers on one message. That is exactly what the existing comments warn about. I will write the values for both methods from one list. The boolean passed to `RegisterHandler` stays as it is: false for the rank list, true for every other handler. The handler methods themselves don't change.

Other code still needs a check. Any place that sends or compares against these `c2glink` members, or that uses `GuildJob.Master` (job permission checks, member list sorting, UI labels), has to move to the same numbers or the renamed enum value. The comment on `PresidentCount` should say President as well. The static job-to-ID map filled from the job table later in `Init` keys on `GuildJob`, so it should pick up the renamed value without changes, but I will confirm that the table data uses the same enum.

A test should check that the seventeen pairs registered by `Init` match the seventeen pairs unregistered by `Clear`, and that each pair has the value the old enum member had, including 23/113 for the invite. It should check that running `Init`, `Clear` and `Init` again leaves exactly one handler per message. For `PresidentCount`, a member list containing presidents and other jobs should return exactly the number of presidents, and an empty list should return 0.